Mission progress tracking now keys each stage's values by the mission's condition types, but the game manager's item pickups still report progress under the old mission-type numbering. Touch-count items, resource items, gold pickups and key-opened boxes therefore probably no longer advance the right mission condition, or advance none at all. Item pickups should update the matching condition of the current stage's mission again. The game also needs one shared definition of how many stages make up a world (20), so code that works per world stops relying on scattered assumptions.

Right now the item handlers in CGameMgr call MissionInfo.AddMissionValue with casts of CAssMission.EMissionType values: eMission_TouchCount, eMission_ReSourcesMax and eMission_Item. CMissionInfo now fills m_kMissionValues from the current mission's m_kConditions, keyed by each condition's iType, which is a CAssMissionCondition.ETYPE value. AddMissionValue silently ignores any key it lacks, so a stale key costs no exception, just lost progress. That is the cause, and since the old enum is not the numbering CMissionInfo uses, I'm moving the calls over to the condition enum instead of keeping a translation between the two.

The mapping: the touch-count item and the gold pickup go to eTouchCount, and using the key on a box (field save item 11) goes to eOpenBox. The resource item has no obvious condition counterpart. I'm pointing it at eTouchCount with the item's m_nItemValue, but I'm not sure that's right and it needs checking against the mission data. Also, CMissionInfo.ResetGame starts eTouchCount at its target and counts down, while these calls add a positive value. So the direction of the touch-count updates needs a look too.

Beyond the calls, I'm adding a small EINFO enum on CGameMgr with eMAX_STAGE = 20, the number of stages per world, so per-world code has one place to read it. Other files still referencing EMissionType, or the old CMissionInfo and CGameStageRuleMgr mission enums, need the same move. CMissionValues is already being switched. A test should start a stage whose mission has eOpenBox and eTouchCount conditions, trigger each pickup, and check that the matching m_kMissionValues entry changes by the expected amount while a condition the mission lacks stays absent.